In the extended list view property grid, clicking another item can overwrite the value of the item that was selected before it, for example the item selected when the grid first paints. An item's value should change only when the user actually types something.

When the grid first paints, it marks the first matching item Selected and sets it as m_LastSelectedItem, but m_LastTextBoxValue keeps whatever it held before. When a row is clicked, the code moves m_TextBox onto the row and assigns item.SelectedValue to its Text. It also relies on the TextChanged handler to keep m_LastTextBoxValue current. If the new text equals the box's current text, TextChanged never fires, so m_LastTextBoxValue goes stale. That stale text is probably written back into the previous item when the selection moves, which is how a value gets lost without the user typing anything.

I will seed m_LastTextBoxValue with item.SelectedValue in both places: where the initial item is selected, and just before m_TextBox.Text is set. I could force a TextChanged instead, but the text box may hold the same text as before. Setting the field directly states the real rule: nothing has been typed yet. The test should click item 4 after the first paint and check that item 6 still reads "None".